When a Color is saved through PlayerPrefsExt, it is stored as its ToString text, for example "RGBA(1.000, 0.000, 0.000, 1.000)". That string rounds the channels and is awkward to read back. Saved colors should instead be stored in a compact, precise, parseable form, so they reload reliably.

Both generic save paths, the one that goes through SaveData(key, data) and the one that writes with PlayerPrefs.SetString, turn the value into a string. They do it by reflecting ToString on the value's runtime type. That works for ints and floats. For a Color it produces Unity's "RGBA(...)" text, which keeps only three decimals and which nothing in Unity parses directly. The loader probably struggles to rebuild a Color from that text.

I'll keep the generic ToString path for everything else and special-case Color right after it. It will be written as "#" plus ColorUtility.ToHtmlStringRGBA. The leading '#' matters because ColorUtility.TryParseHtmlString expects it, so the load side can probably parse it with that call. That side still needs a look, to make sure it accepts the hex form. Because the values are generic, I cast through object before casting to Color. The same branch has to go into both save methods so they stay in step.

Hex RGBA does quantize each channel to 8 bits, so a test should save a color made of exact byte fractions and check that it round-trips equal.